The rookie room's ending has no coverage. A player's shot that pushes their exp to the room's last level should do four things. It stops auto-fire and settles the level-up with the server. It shows the level-up popup with the new level. After the popup is collected, the guide's finish dialogue names that level. The dialogue's button leads to the fish lobby, and the lobby offers no rookie room. This hand-off is where a new player leaves the tutorial, so a quiet break here strands them. The test harness and stubs need to support this flow.

Today SendLevelUpCmd only logs "LevelUp" and sends nothing. A table shot that crosses a level threshold therefore never reaches PlayerLvUp. The harness also lacks the scene objects the rookie ending needs. TablePanels doesn't register PlayerLvUp, ShowAwardsUI or RookieDialogue, and there is no InGameLVUP prefab. I'll make SendLevelUpCmd send RESOLVE_TABLE_GAME with game_id 304. When the reply reports game_level_up, the callback does three things. It records the old level in PlayerLvUp.m_PlayerLv if that is still zero. It sets UserData.m_iLv from user_status. It calls LevelUp with the reward coin and the special_bonus. This mirrors what the fish lobby's entry does, so the server stays the single source of level truth. The method returns quietly if NetCnct is missing, and the callback returns quietly if PlayerLvUp is missing or if there is no data.

In the harness, RookieDialogue gets its parts scaled to zero. Each finish or sale text is a FishMultiLang object with an English child. The finish text carries a {0} level placeholder, and the test checks it after substitution. The level-up prefab gets its text fields and an animator.

The test sets the player's exp to 9 * 10 * 2500 - 100, which is one bet short of level 10, the server's FishRoomLvLimit, and then fires one shot. It then checks the following. The InGameLevelUp popup shows "10" and the player is level 10. After OnCollect, m_FinishVipDialogueText scales to one, because the player is VIP 1. Its text reads "Well done! You reached level 10: on to the normal room." Auto-shoot is off. RookieGoToNormal brings up a started FishHunterLobbyMain with no rookie room tile. I wait on the scale and the lobby's m_bStartUpDone rather than assert immediately, since both arrive asynchronously.